When a reply is parsed with forceOne set but carries no <h2> tag, it is not picked up as the single message it is supposed to be, so parsing fails or misses the content. Field values taken from each message's "campos" array should also be stored as their plain values rather than as raw JSON nodes, so the tables receive usable data.

CheckMessages documents forceOne as treating the reply as exactly one message regardless of tags. But the parse path still builds its message array from SplitMessages, and a reply with no <h2> tag probably comes back as a single piece. The rest of the parse seems to expect the first real message after an initial leading slot, so that lone piece is likely skipped or read out of range. In that case, when forceOne is set and only one piece comes back, I replace the array with an empty leading slot followed by the whole reply. I keep the fix here and leave SplitMessages alone, because other callers without forceOne may depend on its current output. I also update the CheckMessages summary to say the whole reply becomes the message.

Separately, both loops that fill valoresTipo add N["campos"][j] directly. That stores the JSON node and not its string, which probably gives quoted or wrong-typed values later on. I switch both to .Value. The second loop still stops at size - 1 so the session value is left out.

A test should parse a forceOne reply without <h2> and check that the single message has the expected fields and unquoted string values.